The downloaded-resources view still asks for resources under the old usage categories Normal, CurrBook and Apply. Those categories are being retired from the ResourceUsage enum. The list should return teaching material, courseware and card packages, the same set the other resource views use.

Right now GetQueryParas builds a ResourceQueryParams whose Usages list holds ResourceUsage.Normal, CurrBook and Apply. Its summary comment describes those three usages. The enum is being cleaned up, and those values, along with Blackboard, Screenshot, Doxccam, MicroLesson, Media and the Chinese-named ones, are going away. Once they are gone this method no longer compiles. Even before that, it queries categories the rest of the UI no longer uses. The other view models map their filters onto CardPackage, Courseware and TeachMaterial, so the downloaded list should ask for that same set. The doc comment needs updating to match.

I'm changing the three values in place rather than adding a filter switch here, because this method has no filter parameter and always returns the whole downloaded set. Someone should check that no other file still references the removed enum members. Existing downloaded records stored under the old usage values will probably stop matching, so any data migration needs a separate look. A test should confirm that GetQueryParas returns exactly TeachMaterial, Courseware and CardPackage.